The DAM control business logic still relies on the Dialogs namespace to get its error-code types, enumOdErrorCode and ODErrorCode. Because of that, the business-logic layer cannot build or be unit-tested without UI code. The EPL ID assignment read and write paths should check success against the business-logic layer's own device read/write result codes.

Right now the state read loops on m_device.ReadSync with a 60000 ms timeout. It stops once the result equals (uint)enumOdErrorCode.SUCCESS, or once ++i reaches the attempt count. SetCommand stores WriteSync's result in an ODErrorCode and compares it to ODErrorCode.SUCCESS. Both enums probably come in through the Dialogs using directive, and that directive is the only tie this file has to the UI. I'll compare both paths against (uint)DeviceReadWriteCodes.DeviceReadCodes.NOERROR and remove the using. In SetCommand the local becomes a uint, since the rest of the file already treats read results as uint. I'm assuming NOERROR has the same numeric value as the old SUCCESS (presumably zero). I need to confirm that, or a successful write would count as a failure.

Other files are dropping the same Dialogs using, so I need to search for any remaining enumOdErrorCode or ODErrorCode uses in business logic. A test should check that SetCommand returns true on a successful write. It should also check that the read loop stops at the first successful read and makes at most the configured number of attempts when reads fail.